The uninstall processing page model no longer compiles against the updated shared installer libraries. Their status and mode enumerations now use different member names, several old members have been merged into fewer ones, and the running-process prompts in Utility now return the cancel choice as an out parameter. Some type names used here have also become ambiguous. The page needs to build again and keep exactly the behaviour it has today: which components it uninstalls, how it marks each tree node, its download retry loop, and its cleanup rule. This matters because the page decides what gets removed from the user's machine.

Right now the page model uses the old enum vocabulary everywhere. It loads tree models with InstallationMode.None or InstallationMode.Uninstall. It marks nodes Done, Successful, Error or Unknown. It switches on InstallStatus.Success, RebootNeeded and Failed. It filters installed components by ComponentInstalledStatus.Available and LowerVersionFound. The downloader loop tests DownloadStatus.Complete, AlreadyExists, Cancel, ProxyConfigError, InvalidCredentials and ProxyAuthenticationError. None of these names exist in the shared enums any more, so the fix is a faithful translation and not a redesign.

I map each old member to the new one that carries the same meaning. None becomes InstallationMode.Install and Uninstall becomes Maintenance, which matches the other pages that now use Install for the old LoadOptions and Maintenance for the old Modify. Done and Successful both become Success, Error becomes Failed, and Unknown becomes NotStarted. That fits the existing message text, which says the component "is not yet started downloading". On the install side, Success becomes UninstallationSuccess, Failed becomes UninstallationFail, and RebootNeeded becomes InstallationSuccessRebootRequired. That last name reads oddly in an uninstall path, but it is probably the only reboot member left, and the existing grouping of reboot with success has to stay. In GetComponentsToUninstall, Available becomes Installed and LowerVersionFound becomes OlderVersionInstalled, so a lower installed version still gets uninstalled. WizardPageType.UninstallProcess becomes ProcessingUninstall.

Because Done and Successful now collapse into Success, the default uninstallStatus before the try block becomes Success. A component with no document is therefore still reported as a success, as it is today. The first uninstall loop keeps counting success and reboot results in successCompCount, and the cleanup still runs only when that count equals componentsToUninstall.Count(). With an empty list, zero still equals zero. I also update the comments that name enum members, the reboot note and the three-attempt note, so they don't point at names that no longer exist.

The Utility calls ShowMsgIfCodeSysInstanceRuning, ShowMsgIfGatewayInstanceRuning and ShowMsgIfOPCConfigInstanceRuning now take out instead of ref. With out, each call assigns cancelClicked fresh and the value going in no longer matters. That is harmless here, because the code checks the flag right after every call and returns on the first cancel. I also add aliases that pin Component to the VersionChecker InstallerDB type and File to System.IO.File. The new library surface probably brings in a second type with each of those names through the existing using directives, and an alias settles it without rewriting call sites the way full qualification would. I should still check that nothing here meant the other Component.

Elsewhere, the restart and download pages and the options controller need the same renames and the same ref-to-out change. Some of those are already in hand, but I should search the whole solution for any remaining old member names, including names inside comments and in strings built from ToString(). comp.StatusMessage is set from status.ToString(), so the text shown to the user and written to logs will now say UninstallationSuccess and the like. Anything that parses those strings needs a look.

Tests should pin down the following. Installed and OlderVersionInstalled results are selected for uninstall, and any other status or a null result is skipped. Success and reboot results count toward successCompCount and set the node, and the ABPlatform status when the key matches, to Success. Fail, Aborted and exceptions yield Failed. A missing component document yields Success. The download loop stops on DownloadCompleted, AlreadyDownloaded and DownloadCanceled, and retries on proxy and authentication failures. A cancel from the first process prompt stops the remaining prompts.